The firmware update dialog misbehaves in two ways. When the firmware source folder is missing from the working directory, clicking update throws. The method is async void and the exception comes before the try block, so nothing handles it. Treating a missing folder the same as having no .hex file would be better. Also, after the copy finishes, the UI freezes for three seconds before the "Please unplug and plug the device" message appears. That pause should stay, but the window needs to remain responsive during it.

Today UpdateFirmware builds firmwareSourcePath by combining the current directory with firmwareSourceFolder. It then calls Directory.GetFiles on that path without checking that the folder exists. A missing folder makes GetFiles throw. Because the method is async void and this happens before the try block, the exception reaches no caller. The fix is to check Directory.Exists first and use an empty array when the folder is absent. The existing count checks then handle it like the no-.hex case. I prefer this to widening the try block, because an absent folder is an expected condition, not an error, and it should get the same user feedback as an empty folder. The doc comment should say that a missing folder counts as no .hex file.

The second problem is the Thread.Sleep(3000) that runs after the awaited copy. The await resumes there, probably on the UI thread given the property-change raising that follows, so the sleep holds that thread for three seconds. Replacing it with await Task.Delay(3000) keeps the delay and the order: message, then isEnableClose set to true, then RaisePropertyChanged("IsEnableClose"). The thread stays free the whole time. With that change, the System.Threading using is no longer needed and System.Threading.Tasks is needed instead. The comment above the delay should describe the new behaviour.

Tests should cover three cases. First, a missing source folder produces the no-hex feedback and nothing throws. Second, a folder with several .hex files still gives the "Multiple hex file existed!" warning. Third, Close is re-enabled only after the delay, and the dialog keeps responding while it waits.